On Linux and macOS the EIServer log files do not end up in a GalriNex/EIServer folder under the common application data directory. The paths are built with hard-coded backslashes, which are ordinary file-name characters there. Logs should land in the proper directory on every platform.

GetLogPath builds its result with string.Format and literal "\\" separators, and the rolling appender's File joins _path and the dated file name with another literal backslash. On Windows this works. Elsewhere the backslashes become part of a single file name, so the EIServer folder is never actually used. The transaction log path in the other class already uses Path.DirectorySeparatorChar, and I am correcting its "EiServer" to "EIServer" so both folders are named EIServer on case-sensitive file systems. For GetLogPath, Path.Combine is clearer than threading DirectorySeparatorChar through a format string. The three-argument overload needs System.IO in scope, which I should confirm.

For the roller I am dropping the hard-coded separator, so "{0}{1}Cip{2}Ei.log" now relies on _path already ending in a separator. Path.Combine does not add a trailing one, so I still need to check how _path is assigned and make sure it ends with Path.DirectorySeparatorChar. Otherwise the date runs straight into "EIServer". A test should pin GetLogPath to CommonApplicationData/GalriNex/EIServer using the platform separator, and check that the roller's file lies inside that directory with no backslash in its name.